The native job dialog in the simulator UI no longer builds against the current core. It reaches the device's control panel, EA session, simulator config, job manager, job execution engine and user config through a set of `using` aliases that point at members under `OsaSimulator.Core.Device`, and those aliases do not resolve. The dialog should compile again and behave exactly as before: same mode preselection, same log items, same authentication check and same job execution. This fits the wider effort to bring all callers in line with how the core exposes the device today.

At the top of the file, the dialog declares six aliases that map short names to members under `OsaSimulator.Core.Device`: `ControlPanel`, `EaSession`, `SimulatorConfig`, `JobManager`, `JobExecutionEngine` and `UserConfig`. The body then uses those short names everywhere. Examples include reading `ControlPanel.EALoginSuccess` and `EaSession.Enabled`, building `ControlPanel.NativeJobSettingsMade`, calling `JobManager.CreateJob`, and calling `JobExecutionEngine.ExecuteJob`. The same code also calls `Device.OSA40Model()` and `Device.UiSession.AccountId` directly, so `Device` already resolves in this scope without any alias.

My reading of the cause is that `ControlPanel`, `JobManager` and the others are probably static members reached through `Device`, not nested types. A C# `using` alias can only name a namespace or a type, so aliasing a property or field is rejected by the compiler. The web-service code I am touching alongside this reaches the same objects as member accesses, for example `OsaSimulator.Core.Device.JobManager.CreateJob`, which supports that reading.

The fix I want is to drop the six aliases and write every access as `Device.X`. I considered two alternatives. One is to re-point the aliases at the real types of these members. That would not help, because the code calls them as objects reached through `Device`, not as types. The other is a `using static` directive, but that depends on the language version the project targets, and I would rather not rely on it. I also considered fully qualifying with `OsaSimulator.Core.Device` as the web-service files do. Here that only adds noise, since plain `Device` already binds in this file.

The rewrite is purely mechanical and must keep every condition as it is. That covers the login-or-active-session test that preselects the first mode and error value. It covers the OSA40 branch, which locks the combo on index 1 when `EALoginSuccess` is false. It covers the print and direct-print check that reads `NativeJobModeSelected` rather than `selectedJobMode`. It covers the null check that fills `NativeJobModeSelected` from the combo index. It covers the rule that default log items are built only while `ResourceJobLogItems` is empty. It covers the skip of authentication when `GotoOfflineModeSelected` is set. Finally, it covers the `UserConfig.ExternalAuthorityAuthenticationEnabled` early return in `DoesJobNeedsAuthentication`. The class summary also says the state lives in "static ControlPanel members". I will reword that to name `Device.ControlPanel`, so it no longer refers to the removed alias.

One risk is that a bare `Device` could bind to something other than the core device in this namespace. Because `Device.OSA40Model()` already compiles here, it very probably binds to the intended class, but I still need to confirm that. The switch in `ExecuteBtn_Click` already uses `E_MFP_JOB_TYPE.COPY`, `PRINT`, `SCAN` and `DOCFILING`. Those match the names the other callers are moving to, so this file needs no enum rename. The other callers still being updated to the new enum and event names have to land together with this change, or the solution still will not build.

For verification, the first check is that the UI project builds. Beyond that, a test or manual run should cover several points. With a successful EA login, the first allowed mode is preselected. On an OSA40 model without a login, the combo is disabled on the second entry. Pressing Execute with no prior settings fills `NativeJobModeSelected` from the combo. The credentials come from the "Account Id" and "password" entries in `PropertyJobLogItems`. In offline mode, the job reaches `JobExecutionEngine.ExecuteJob` without authentication.